The XML built for the fiscal register is hard to read and review because many local variables have names that do not match the attribute they create. "NM" and "SM" on the payment node are held in variables called I_NO and I_SO. The Z report's DTPR is held in TXS_TXkey. A string named rnn holds an RRN. The tax looked up per receipt is called tax_del. Anyone checking the output against the document format has to trace every line by hand. I want each variable to say which attribute it holds, and the generated XML must stay exactly the same.

Throughout the document builders, each attribute is created with doc.CreateAttribute, given a value, and appended to its node. Most of them follow a readable convention where the variable is named after the node and the attribute, such as TX_TXPR or O.Attributes paired with T_O. A good number break that convention. The cash payment block names "NM" and "SM" as I_NO and I_SO. The offline-ids request names "SIZE" as H_NFPO. The Z report names "NO" as Z_NRS. Its TXS block uses TXS_axID, TXS_TYvalue, TXS_TXkey, TXS_TYsales, TXS_TYreturn, TXS_TXkeyorTX and TXS_TXvalueTX for TX, TXPR, DTPR, DTI, DTO, TXI and TXO. The rounding block names SMIM/SMIP/SMOM/SMOP as M_SMOMR2, M_SMOPR2, M_SMOMR and M_SMOPR, which even pairs the sale and refund names the wrong way around. In the receipt's RRN handling, the local string is rnn and the attribute variable is RNN, while the attribute text is "RRN".

The cause is probably copy-and-paste from neighbouring blocks without renaming. It does not change behaviour, because only the string literal passed to CreateAttribute reaches the XML. It does make the code mislead a reader. Someone checking whether DTPR carries AdditionalFeePercent sees TXS_TXkey and has to stop and verify it. That is exactly the kind of place where a real mistake would hide.

I will rename each variable to node-underscore-attribute, matching the literal: O_NM, O_SM, H_SIZE, Z_NO, TXS_TX, TXS_TXPR, TXS_DTPR, TXS_DTI, TXS_DTO, TXS_TXI, TXS_TXO, M_SMIM, M_SMIP, M_SMOM and M_SMOP. For the RRN, the string becomes rrn. The attribute variable becomes RRN_M rather than plain RRN so that it is not just a case variant of the string next to it. In the per-receipt tax loop, tax_del becomes tax, since nothing is being deleted and the Z report already uses tax for the same Taxes_List type. I could have changed only the worst cases, but a partial rename would leave the convention half-applied and the next reader no better off. I am leaving every literal, every value expression and the order of Append calls untouched, because attribute order and content are what the receiver sees.

The edge cases are scope collisions. Renaming tax_del to tax inside the foreach must not shadow or clash with another tax already in that method. Renaming rnn to rrn must not collide with anything else in that block. The compiler will catch a direct clash, but I still need to check that no outer variable silently becomes the one being referenced. TXS_Amount, TXS_RefAmount and TFirstDate are not part of this pass, so they keep their current names.

The comment above the tax lookup refers to the variable by name. It has to be updated so that it talks about tax rather than tax_del. Otherwise it points at something that no longer exists. No other file references these locals, so nothing outside these methods needs to change.

A test should pin down that the output does not change. I would generate a sale receipt with an RRN, a refund, a Z report with non-zero fee, tax and rounding sums, the cash payment document and the offline-ids request, both before and after. The serialized XML should be byte-for-byte identical, including attribute order, and in particular RRN should still appear only when GetRRN returns a value.